Two trader and inventory problems need fixing and covering. First, selling a loot slot should pay exactly the slot's displayed cost, which already totals its pieces. The money added and the sale message must match that cost, not inflate it. Second, the states panel belongs to the med scanner. A player who owns only the bio scanner should not see it reappear after closing the inventory.

A loot slot already keeps its cost as the sum of its pieces, so its Cost is the total. If the sale also weighs that cost by the slot's count, the player is overpaid. I suspect that is what LootSale does, but I still need to read it. The test I want takes the three loot items at z -14 with SlotLimit 3 and goes to the trader at (8, 8). It selects Loot Slot 0 and checks that BackPackCost reads 120. After the sale it checks that BackPackInfo says "Added to your money 120 EC" and that plrMoneySum is 1120. Checking the cost, the message and the money together means the fix cannot correct one of them and leave the others wrong.

For the panel, closing the inventory probably turns statesPanel back on whenever any scanner is enabled, when it should only follow the med scanner. That check should test the med scanner alone. The test buys Scaner Bio, closes the trader, steps off to 0 0.4 0, then opens and closes the inventory. It asserts that scanerBio is enabled and statesPanel is inactive. Any other place that restores the panel probably needs the same look.